The engine's small data types for particles, floating text and the per-frame state spell out every type with its full namespace, such as Crimson.Aim.Core.Vec3 and System.Collections.Generic.List of Crimson.Aim.Core.SessionResult. This makes the fields hard to read and the file unlike the rest of the codebase, which imports namespaces at the top. I want these declarations written with short type names and no change in behaviour, as part of a wider cleanup of fully qualified names.

Today the namespace Crimson.Aim.Engine holds Particle, Floater and Frame, and their fields use fully qualified names. P and V are Crimson.Aim.Core.Vec3. Frame.S is a Crimson.Aim.Core.Scenario and Last is a Crimson.Aim.Core.SessionResult. The three lists, Particles, Floaters and AllResults, repeat System.Collections.Generic twice per line. None of this is needed. The file just has no using directives, so each reference carries its namespace. I'll add using directives for System.Collections.Generic and Crimson.Aim.Core at the top and shorten the field types. I could add type aliases for each type instead, but plain namespace imports match how the other UI and engine files are being tidied in the same sweep.

The main risk is a name clash. Frame has a field named Phase whose type is also Phase, and that type is unqualified already, so it resolves as it did before. I should check that Crimson.Aim.Core declares nothing called Particle, Floater or Frame. If it did, the type inside Crimson.Aim.Engine would still win, but a reader could be misled. The field names, types, initialisers and doc comments all stay the same, so serialization and reflection see the same members. No new test is needed beyond the project still building and the existing engine behaviour staying as it is.